On machines set to a comma-decimal locale such as German, the calibration view probably misreads the calibration result and shows wrong maximum and mean error values. The values should be read correctly whatever the locale, and shown in the user's own decimal format.

The calibration view fills label_errMaxValue and label_ErrMeanValue from the calibration result. That data most likely uses a dot as the decimal separator. My guess is that it is parsed with the thread's current culture. Under de-DE the dot is then taken as a group separator, or parsing fails, so "0.412" does not come back as 0.412. The fix is to parse the incoming text with the invariant culture and keep display formatting on the current culture. I don't want to force the whole application to the invariant culture, because the operator should see "0,412" in a German setup. The SelbeVia table editor has the matching problem in the other direction. There, saved RAPID text has to keep dots, so that part needs the same care.

The test switches the thread culture to de-DE and opens TpsForm_calibration in a host form. It asserts that the labels read "0,412" and "0,275". This pins both sides: the source is read correctly, and the output follows the locale. The previous culture is restored in a finally block so other tests that expect dot formatting are not affected. I still need to check any other numeric fields the view parses from the same source.